Several synchronization behaviours are wrong or unchecked. Right after an item is deleted, and before the next synchronization, its state already reads Deleted even though the server still has it. An item that only received a server download is treated as locally edited, so PreferLocal can push an older value over a newer server one. A later local edit of a downloaded Everlive item can be seen as a collision. An item with properties named From, To or Order cannot be stored locally. Each of these should behave correctly and be covered by tests.

GetSynchronizationStateAsync looks up the stored copy. When the lookup returns nothing, it reports Deleted. That lookup skips rows flagged deleted, so an item deleted locally but not yet synchronized also reports Deleted. The state that fits is ScheduledForDeletion. I can change the lookup to include flagged rows, but other callers probably rely on it skipping them. It is narrower to act only in the null branch: ask localStorage.GetAllDeletedItemsAsync whether a row with the same id waits there, and answer ScheduledForDeletion if it does, Deleted otherwise. I also update the summary comment to match. The existing delete test gets an assertion on each side of the synchronization.

The two download cases are probably one root cause. Copying server values into the view item may run the same property-change path a user edit runs. That would flag the item as modified and stamp it with a local modification time. PreferLocal then sees a "local edit" and wins against a newer server value. On Everlive, the next lone edit compares against a stale time and looks like a collision. Where the download applies values still needs a look. What I want is that a download leaves the item unmodified and takes the server's modification time. To test it, I add a helper that retitles a task on the server with a fresh SynchronizationId. I retitle to "7" and synchronize the context, then retitle to "9" and synchronize only that item. Both the server and the item must end at "9". On the table side, I change the server text to "15" and synchronize, then edit locally to "16" and synchronize the item alone. The server must hold "16".

Keyword-named properties most likely fail because the local table and its statements are built with bare column names, and From, To and Order are reserved words. The fix is to quote identifiers wherever column names go into SQL. The test needs a new SyncTrip type with exactly those three properties. It adds one trip and reads the single stored row back, expecting "Oslo", "Rome" and 2.

Edge cases to keep in mind: an item that was never added must still report Unknown. A deleted row that has already been purged after synchronization must report Deleted, and the second assertion in the delete test pins that down. The PreferLocal assertions must run before the test sets the mode back to PreferServer, so that later tests are unaffected.